Whether a Japanese or English voice line plays is decided by a flag called `GeneralDataManager.PlayerLostGems`. That name says nothing about voice language, so readers of skill, battle and dialogue code are misled. The voice-language choice should read as what it is, and behaviour should stay the same.

Today GrimsCalling picks between "princess_soulmancy" and "princess_soulmancy_JP", and between the legate equivalents, by testing `GeneralDataManager.PlayerLostGems`. The same check selects the `_JP` variants in many other places. These include the other skill release states, the team attack and death sounds in BattleManager, WalkCastState, and the voice callback in DialoguePopup. Nothing about lost gems is involved in those decisions, so the name is the problem, not the logic. I'm renaming the flag to `IsJapaneseVoice` and updating every reader, instead of adding a second property that aliases the old one. Two names for one setting would keep the confusion alive.

The property's declaration in GeneralDataManager must change too. So must anything that writes it, probably an options or settings screen, and I still need to find those. Serialized field names or saved preference keys need a look. If persistence is tied to the old name, renaming could reset players' language choice. A check should confirm that setting the flag true still plays the `_JP` clips and false plays the default ones, for both Princess and Legate.